The dialog test class covers only one case today: typing a hex code into the Adobe colour picker. The rest of the program's dialogs, including the filter preview forms, new-image sizing, random image export, clip-art organising and outline settings, have no automated checks at all. A regression in any of them shows up only when someone opens the dialog by hand. I want tests that drive these dialogs the way a user would, check that each one's main interaction has the right effect, and check that every dialog can at least be opened with a suitable filter without throwing.

Right now the test class holds a single fact, and it exercises the colour picker form by setting a hex value and reading back PrimaryColor and a NumericUpDown. Nothing touches the RenleZa dialogs. Those forms mostly take a StaticVariables instance in their constructors, so every test needs one. I will build it the same way each time, with ProgramType.PA and the temp path, and put that in a small helper so the tests stay short.

Many of the interactions I want to cover are mouse or click handlers on nested controls. One example is the plus PictureBox inside a MyTrackbar. Another is a ButtonMoveUp that may not expose a public click path. Control's OnMouseDown and OnClick are protected, so I will call them by reflection through a helper. It looks the method up by name and invokes it. I prefer this to simulating real mouse input, which depends on the window being on screen and focused. For the same reason I will locate child controls by their designer names with Controls.Find, searching recursively. That ties the tests to names like trackBar1, picPlus, cmbUnit and btnStart, so renaming one of them will break a test. I think that is acceptable.

For the preview form I want to pin down the whole round trip. Pixelate starts at 8. One plus step should make the filter info report 9 and leave two entries in the history. Undo from the main toolstrip should bring both the filter value and the slider back to 8. For NewImageForm, selecting the second unit and typing 2 by 1.5 should give 360 by 270. That implies 180 pixels per inch, so I should confirm that this is the form's default resolution before relying on it. The outline form test checks that one step on the count slider adds an outline to the Shape and adds one cell to the colour picker's width.

The random images test is asynchronous. I will clear a temp folder, pick the first count entry, and click Start. Then I will pump messages until the Start button is enabled again, with an upper bound of 2000 iterations of 5 ms so a hang cannot stall the suite. After that, ten jpg files should exist, which assumes the first count option is 10. This needs checking.

The clip-art test has to show that reordering writes to the user's copy and never to the shipped Resources file. I will write a two-font XML into a temp startup folder and restore the user copy from it. Then I select index 1 and move it up, and assert three things: the list reads B, A, Reload is set, and a fresh ClipArtIO read puts B first. The shipped file must stay byte-identical to what I wrote. At the end I restore again, so later runs start from a clean state.

Finally I want a broad smoke test. Each preview form variant, ShapeForm, OutlineForm with a TextTool, the line style, pen, gradient and palettes forms, the download favourites form, the navigate form and the effect settings form should each be created with a filter of its kind. Each is shown and messages are pumped once, and then I assert it is visible, using the type name as the failure message. I use factories so that every form is created and disposed separately. These tests need an STA thread with a message loop available, so I should check how the existing test runs before adding them.